The DialogueManager method that wires up the dialogue UI is misspelled as "SetUIDialgoueComponent", and the header comment repeats the typo. Callers must type the wrong spelling, and it makes the API hard to find. Rename it to the correct spelling, SetUIDialogueComponent, everywhere it is used.

DialogueManager exposes SetUIDialgoueComponent, which just stores the UIDialogue reference that PlayDialogueChain later drives. The file's header comment tells readers to call it by that misspelled name before any chain plays. At least two UI classes call it from their Awake methods as DialogueManager.Instance.SetUIDialgoueComponent(Dialogue). The name is a plain transposition of letters, and searching for "Dialogue" doesn't find it.

I'm renaming the method outright instead of adding a correctly spelled alias that forwards to the old one. An alias would leave two entry points to maintain and keep the typo alive. The catch is that every call site must change together, or the build breaks. That covers the two Awake callers and probably others I still need to grep for, plus any scene or inspector references that use the name as a string. I'll fix the header comment at the same time. The behaviour doesn't change. The check is that the project compiles and dialogue still shows up when a chain plays.